The refrigeration system data class no longer lines up with the reorganised shared helpers: it still calls the debug getter through the old Garrora.Utils.Utils path. Its leak-test and warranty reminder refresh for a single system also needs to pass the boolean option that TReminder's calculation methods take. It should build and refresh that system's reminders correctly.

The DocumentsIncludingDeleted getter logs through Garrora.Utils.Utils.DebugGetter. Elsewhere in the data layer, helpers are now reached directly under Garrora (Garrora.Utils.GetContactIDFromUserID, Garrora.Settings.Tax, Garrora.Settings.Skynet). So I point DebugGetter at Garrora.Utils too and keep its arguments: the cached flag, _ID and the "TRefrigerationSystem.DocumentsIncludingDeleted" label. Nothing else about the getter needs to change.

The reminder method is driven by leaktest and warranty flags. It calls TReminder.CalculateFGasSystemLeakTestReminders and CalculateFGasSystemWarrentyReminders with null, the buffered popup interval and this system's ID. I pass true as an extra final argument to both. I still need to read TReminder to confirm what that parameter controls, and whether other callers should pass it as well. A test should recalculate for one system with each flag set and check that only that system's leak-test or warranty reminders are regenerated, with the same interval as before.